Generating an expedition batch has several faults. Fields that hold RTF are converted to plain text, but the raw value still ends up in the document. A group-part field listing several codes, such as "{GrupoParte;1,2}", is read as the single code 12. The first document id for the batch is looked up by batch number across the whole table rather than among the documents just inserted. After a batch fails, the shared data context keeps tracking its entities into later batches. Documents should show the converted text and the right groups, and a failed batch should not affect the next one.

In the placeholder substitution loop, `campoTexto` is run through `StringHelper.ConvertRtfToText` under some condition, but `ReplaceInRtf` is then called with `itemCP.Value`, so the conversion is wasted. The existing comment even admits this. The fix is to pass `campoTexto`. I expect that when the conversion branch is not taken, `campoTexto` already holds the same value as `itemCP.Value`, so other fields should be unaffected. I still need to check how `campoTexto` is first assigned to be sure. The note that `visivel` is unused still holds, so I keep that part.

For `codTipoCampo == 120`, the chain of `Replace` calls removes commas before `Split(',')`. A list therefore collapses into one token: "1,2" becomes "12", and `int.Parse` returns a group code that does not exist. Dropping `.Replace(",", "")` lets the split produce 1 and 2. Malformed input such as a trailing comma now yields an empty token, and `int.Parse` throws FormatException. That matches what the comment already says about non-numeric remainders, so the comment just needs to describe the split correctly.

After `SubmitChanges`, `IDExpedicao` is taken as the lowest `IDExpedicaoDocumento` where `Lote == (int)lote`, queried through `DataContext`. If that batch number already has rows, from an earlier run or another process, this can return a document that is not part of this run. The entities this run inserted are already in hand, probably in `expedicoes`. Ordering that collection by id after submit gives exactly this batch's first document, with no extra round trip. I should confirm that `expedicoes` holds only what was inserted here and that the ids are populated after `SubmitChanges`. If the collection is empty, `FirstOrDefault()` returns null and the dereference throws. That lands in the catch and is reported through `ListaDeErros`, as before.

The static `dataContext` is shared by all instances for the life of the process. When a batch throws, its pending or conflicted entities stay tracked, and the next batch's `SubmitChanges` may try to push them again or hit stale state. I will dispose it and set it to null in the catch, so the next access starts clean. That assumes the `DataContext` property recreates the field lazily when it is null, which I need to verify. I also need to check that nothing later in this method uses the disposed context. The summary comment on the field should say the sharing lasts only until a batch fails.

Tests should cover four things. An RTF field's placeholder should be replaced with plain text. "{GrupoParte;1,2}" should resolve both groups 1 and 2. `IDExpedicao` should equal the smallest id among the newly inserted documents even when older rows share the batch number. A failed batch followed by a successful one should not resubmit the failed batch's entities.